The host's prefab-building code repeats itself. The battle prefabs and the menus each keep their own template cache with an identical "build once, rebuild after Player.Reset" routine. The battle prefabs and the mission setup each carry their own mesh and animation helpers, and these already disagree on how clips get added. Each file also hand-rolls its own picture-only templates, particle effects and main camera. I want all of them to build templates the same way from one place, and unused leftovers dropped, so later fixes land once and the files stop drifting apart.

Today BattlePrefabs keeps a static dictionary and a Cached(key, build) method that wraps B.Prefab and rebuilds when Player.Reset has destroyed the stored object. Menus has a private copy of exactly that code. BattlePrefabs also has private Anim and Mesh helpers. The mission setup file has its own Mesh, plus an Anim that only sets a.clip and never calls AddClip, unlike the BattlePrefabs version. Clip objects come from B.Anim(name, length). Particle setup is written inline in Effect, Rocket and SpawnAnim, each time with a duration and a startLifetime.

I'll move the cache into B, next to Prefab, since Cached is only ever Prefab plus a lookup. Everything then goes through B.Cached. I'll also add two shorthands that the call sites clearly want. One builds a template that is only a named object holding one component, for GameSettingsGO and LevelLoaderPrefab. The other builds a cached placeholder picture, for Done, Failed, Complete, NotComplete, StarOn and StarOff. Mesh moves to B unchanged. Anim becomes a single B helper that takes the object, an optional mesh name and the name/length pairs, and makes the first clip the default. That covers the unit, the spawn puff, the arrow (anim then ArrowMesh on the child) and the bonus crate (anim then Crate) in the same order as before. The old B.Anim clip factory and B.Add<T>(GameObject) then have no reason to exist. Inside BattlePrefabs, a small private Particles(go, duration, life) replaces the four inline copies. The Arta rocket's "Blast" child becomes B.Obj plus Particles, which should come out the same as B.Add<ParticleSystem> did. I'm not moving Particles into B because only this file needs it.

PrefabsLibrary has an early return that peeks into the cache before gathering the unit arrays. With the cache private to B, I'd rather drop that peek. The unit, health bar, achievement and effect templates it gathers are all cached themselves, so on a warm cache it is a walk of lookups and then B.Cached returns the stored library. After a reset, everything is rebuilt anyway.

There are some edge cases. A single shared dictionary means keys from Menus and BattlePrefabs now live together, so a name collision would quietly hand one file the other's template. The current keys look distinct (ToolTipWindow versus TipWindow, for instance), but this needs care from now on. The new Anim assigns the default clip unconditionally, whereas the old one guarded on clips being non-empty. Every caller passes at least one pair, but a call with none would now throw. The mission file's switch to the shared Anim means its objects gain a registered clip where before they only had a.clip set, which is probably what was meant.

A few things look like dead weight, and I'm removing them along the way: Bullet() and IconCell(), the GrayScale and Transparent assignments on the achievement animation, and MoneyIcon on the bonus cells. I still need to confirm nothing calls those two methods and that the fields are gone or unread before deleting them. The mission setup and Menus must move to the B helpers in the same step, and Menus' camera setup can use a shared main-camera builder.

A test should pin down a few things. Repeated calls return the same template, and a fresh one comes back after Player.Reset. A unit template's Animation has "passive_idle" as its default clip. The arrow's child carries both the animation and ArrowMesh. The Arta rocket has a Blast child whose ParticleSystem lasts 0.5 with particles living 0.3. PauseScreen's status list holds the two marks. GameSettingsGO still carries GameSettings.